The QueasyBake minigame has to keep building and behaving the same after a shared refactor. Coroutine sequences are now launched differently, and the pause-suspension API now asks for an explicit argument. The intro, fade transitions and target-color display must still run unchanged, and pausing must stay blocked while the target color shows.

Right now the minigame calls StartCoroutineSequence as though it were an inherited member in two places. One is at the end of setup, after SetCameras(true), to chain a short delay into RunIntro. The other is where the animators are triggered, to chain the fade-to-white with screenFadeCover and the camera switch. The sequencing helper is probably becoming an extension method on MonoBehaviour now, not a member of a shared base class. Extension methods are only found when the call has an explicit receiver, so both call sites need "this." in front. Copying the helper into this class would also compile, but it would duplicate shared code.

In ShowTargetColor, pauseHandler.SuspendPause() probably now takes a flag. I'm passing true, which I take to mean the pause stays suspended, but I still need to check what the parameter means, and check whether the matching resume call changed. Other minigames that use these helpers likely need the same edits. A test should confirm the intro still starts after the short delay and that pause input is ignored while the target color is shown.